The change-queue monitor that decides whether to start a library scan is hard to read. Its locals have cryptic names: `fi` holds the queued files, `fl` the path read from each one, and `fe` that path's extension. A maintainer has to work out what each one means before trusting the scan trigger or the cleanup loop. The names should say what the values are, in line with similar cleanups to be made elsewhere in the client. Behaviour must not change: the same queue files are read, the same conditions start a scan, and the same files are deleted afterwards.

Every 15 seconds the loop lists `changeQueueFolder` into `fi`. It reads each file as UTF-8 into `fl`, which is a changed path a watcher wrote there, and takes its extension into `fe`. A scan is flagged if `fl` starts with any entry in `Folders` or if `supportedExtensions` contains `fe`, and the loop breaks on the first hit. Later, every file in `fi` is deleted. The names hide this: `fi` reads like a single FileInfo and `fl` like a file handle, when it is actually the path text stored in a queue file. My plan is to rename them to `queuedFiles`, `changedPath` and `changedExtension`.

This is a rename only. I am not touching the `StartsWith` check, its case sensitivity, the early break, or the log wording, including the "Privelix" spelling. Those belong in a separate change with its own review. It matters that both loops use the same array: the delete loop must still iterate the files listed at the top of the cycle, not a fresh listing, so files queued while a scan runs survive to the next pass. Both references therefore move to `queuedFiles` together. The identifiers are local, so nothing outside this method should depend on them. I should still build to confirm no other reference remains.

No new test is needed. If one exists, it should show that a queued path under a monitored folder, or one with a supported extension, triggers a scan, and that the processed queue files are removed.